Several layout helpers each build a MenuNavigation with their own private copy of the same setup code. The copies already differ: the single-player one puts the navigation on a separate child object and sets direction afterwards. Menus should all be wired the same way from one shared helper.

Today Layout.Nav only builds a regular grid. It takes a row and column count, creates "Button" children spaced two apart along a row, and wires them into nav.rows with a "Highlight" child. VersusLayout needs arbitrary rows: planet pairs, and a Fight/Swap row. So it keeps its own private Nav that repeats the same AddComponent, direction and highlight steps. SinglePlayerMenuLayout has yet another Nav. That one adds the component to a new "Nav" child, takes the highlight from the caller and never sets direction, so the caller has to set Horizontal by hand. The fix is to give Layout an overload that takes a GameObject, a direction and params Transform[][] rows, and to have the grid version build its transforms and call into it. The other option, making each caller build a grid, does not fit the irregular rows.

Both callers then drop their private helpers and call Layout.Nav. For the single-player level select, the navigation now lives on ls.gameObject itself, not on a "Nav" child, and it uses the "Highlight" that Layout.Child returns for that object. Anything that looks up the old child probably needs checking. Passing one Transform[] as the params argument gives a single row. Tests should confirm that the grid overload still gives the same names, positions and row layout, and that the level-select nav has one horizontal row of eight planets.